The MSMQ quota check almost never fires. A queue's maximum size comes from MSMQ's MaximumQueueSize, which is in kilobytes, but the monitor compares it against the queue's content measured in megabytes. A queue capped at 1024 KB with an 80% error quota only reports "Quota exceeded" once it holds more than about 819 MB, so a queue can fill up completely without any warning. The quota should mean the queue's current size as a share of its configured maximum, in the same unit, so that the warning and error quotas trigger at the percentages users configure.

In the MSMQ helper, the quota branch divides `pd.BytesinQueue` by 1024 twice, which gives megabytes. It then compares that with `limit.ErrorQuota / 100F` (or `WarningQuota`) times `queue.MaxSizeInBytes`. Despite its name, `MaxSizeInBytes` holds MSMQ's MaximumQueueSize, and that value is in kilobytes. The two sides differ by a factor of 1024, so the thresholds sit 1024 times too high. The comment above the check even states the 819.2 MB figure for a limit of 1024, which makes the mismatch plain.

The fix is to scale `BytesinQueue` to kilobytes by dividing once, in both the error and the warning comparisons, and to rewrite the comment so it names the unit and gives 819.2 KB. I could instead divide `MaxSizeInBytes` by 1024 and keep megabytes. That would work too, but it adds a conversion on the side that is already in MSMQ's native unit. I also won't rename `MaxSizeInBytes` here, because it is probably used elsewhere. A correct comment is the smaller change. The surrounding condition and the messages stay as they are; only the unit of the comparison changes.

The test needs a queue whose result differs between the two units. I'll add a specific queue `private$\quota` to the test configuration, with EvaluationType 1 and the same limits as the source, including ErrorQuota 80. Then I post a 900 KB message to it and write a `queue.json` with MaximumQueueSize 1024. At 900 KB the queue is above 819.2 KB but far below 819.2 MB, so the test should expect the error-threshold LogText. The existing assertion that `private$\big` reports the error-threshold text should still hold, since thresholds only get lower, but I'll check it.